The bump test dialog misbehaves in three ways. When the only available parameter is the added HCHO EC entry, the dialog says "No sensors can be user-calibrated" even though the list shows that item. In that no-sensor state the controls are also left unset. Cancelling the start prompt, or pressing Cancel, does not stop the work in progress: the channel search still runs, and the start-test timer can still fire. Cancelling should end the dialog cleanly, and a listed parameter should count as available.

Where the parameter list is built, `ok` is set only for calibrated parameters. The branch that appends the HCHO EC soft parameter adds it to `_parameterdecode` and `comboBoxParameter` but never sets `ok`. So a probe whose only entry is HCHO falls into the else branch and gets the "cannot be user-calibrated" message. I'll set `ok = true` in that branch too, and reword the comment so it no longer describes the old behaviour. The else branch currently only changes `labelInfo`. I'll have it call `SetControls(true, false)` and make `comboBoxProbes` visible, so the user can still choose another probe rather than face a blank form. I am inferring what the two `SetControls` arguments mean from how they are used elsewhere. That needs a look.

In the bump-start handler, cancelling the message box sets `DialogResult`, but the handler keeps going into `SetControls(false, true)` and the channel search. Setting `DialogResult` only closes the form after the handler returns, so an early `return` right after it is the fix. `buttonCancel_Click` has the same kind of gap: `timerStartTest` may still be enabled and tick after the dialog closes. Disabling it there first stops that. Tests should cover three things: a probe with only the HCHO entry shows "Select probe and parameter...", cancelling the prompt starts no search, and Cancel leaves the timer disabled.